The Polish XML documentation comments on the DTO classes in ObiadekKlasyDto (Klient and Administrator) show garbled text. Words such as "obsługi", "ilość", "wartości", "wydań", "Najniższa", "Średnia" and "porządkowa" appear as "obs³ugi", "iloœæ", "wartoœci", "wydañ", "Najni¿sza", "Œrednia" and "porz¹dkowa". This makes IntelliSense tooltips and generated documentation hard to read, and anyone editing the files keeps spreading the broken characters. Every affected comment should read as correct Polish in any editor. Class names, property names and behaviour must not change.

Right now the summaries on ObrotyAsortymentowDto hold characters like ³, œ, æ, ñ, ¿ and Œ where Polish letters belong. The same happens in FakturySumyVatDto, DefSkladnikiDto, FakturyKorektyDto, DostawyKorektyDto, ProduktyNazwyWgDostawyDto, QAPlikiDto and a message DTO in the Administrator namespace. The pattern is consistent. ł has become ³, ś has become œ, ć has become æ, ń has become ñ, ż has become ¿, Ś has become Œ, ą has become ¹ and ę has become ê. Those are exactly the characters a Central European single-byte code page gives when its bytes are read as Western European. So the text was probably saved in Windows-1250 and later read or converted as Windows-1252. The letter ó came through intact ("obrotów", "produktów", "towarów") because it sits at the same byte in both code pages. That also confirms the diagnosis.

One option is to leave the bytes as they are and make tools read the files with the right code page, through an editor setting or a compiler codepage option. I don't like that. It depends on every developer's and every tool's configuration, and the text as currently decoded is already wrong in what readers see. The lasting fix is to rewrite the affected comment text with the correct Unicode characters and keep the files in a Unicode encoding, probably UTF-8. After that no per-tool setting is needed.

The scope stays strictly inside the `///` summaries. Every identifier involved is plain ASCII: LiczbaWydan, KupionaIlosc, WydanaWartoscN, StanIlosc, CenaMinN, CenaSredniaB, Lp, Komunikat and so on. Their types and initialisers such as `= ""` also stay the same. Serialization, mapping and callers are therefore unaffected, and the public API of the DTO library stays identical. I need to apply the mapping carefully and not touch text that is already right, such as the ó forms. I should also watch capitals at the start of a sentence, where "Œrednia" has to become "Średnia" with a capital Ś. "składníka" in DefSkladnikiDto contains an accented í. That is a plain typo and not part of this encoding pattern. It still needs a look on its own.

Other files in the project may carry the same corruption, so I should search the whole solution for the telltale characters rather than trust a list. The string literals and resources in those other files are where it would actually matter to users, and they still need a look. If the project has an .editorconfig, I may want to set UTF-8 as the charset for C# files so new edits keep the encoding.

Nothing here changes runtime behaviour, so unit tests have little to assert. The useful check is the build itself, with XML documentation output if it is enabled, followed by confirming that the generated documentation shows proper Polish letters. A cheap guard is a repository search or a small check that fails when ³, œ, æ, ñ, ¿, Œ or ¹ appear in .cs files. That stops the corruption from coming back.